The folder picker form in Library only works on Windows. On Linux it finds its own folder by searching for a backslash, so the path of its init file comes out wrong. It builds the drive list assuming "C:\"-style roots. It joins and splits selected paths with backslashes, and it names child folders by cutting at the last backslash. Because of this the tree is malformed and the returned folder path is unusable on Linux. The picker should show a single "/" root there, return real Linux paths such as "/home/", and still behave exactly as it does today on Windows.

The form hard-codes '\\' in four places. The constructor trims the CodeBase path at LastIndexOf('\\') to find its folder, and IName is built from that folder. The selected-path getter prepends N.MyText + '\\' for each node up to the root. The setter splits the incoming full path on '\\' and matches each part against child node texts. The directory expansion names a child node by cutting at LastIndexOf('\\'). On Linux there are no backslashes in these paths. LastIndexOf returns -1, so the folder cut gives an empty string and the child name becomes the whole path.

The drive loop is the less obvious part. Directory.GetLogicalDrives on Windows returns "C:\" and similar entries, and the code keeps up to the colon so that PathName adds exactly one separator. On Linux it probably returns every mount point, and each one already sits somewhere under "/". Showing them all as roots would duplicate subtrees. So of the entries with no colon I keep only those that are their own path root, which leaves "/". For an entry with no colon I use the string whole as the node text instead of Substring(0, IndexOf(':') + 1). On Linux that expression would cut to an empty string, because IndexOf returns -1.

Once "/" is a node text, naive joining gives "//home/". So in PathName I trim trailing '\\' and '/' from each MyText before appending Path.DirectorySeparatorChar. The root then contributes an empty string plus '/', the result is "/home/", and it always ends in a separator. On Windows "C:" is unaffected by the trim, so "C:\Windows\" comes out as before. The setter has the matching problem. Splitting "/home" on both separators gives an empty first part, and that must match the "/" root, so I compare against the trimmed MyText as well. Splitting on both '\\' and '/' is harmless on Windows, where GetFullPath yields backslashes anyway.

For child names I use Path.GetFileName rather than switching to a LastIndexOfAny. It already knows the platform's separators. The constructor just needs Path.DirectorySeparatorChar. I considered using Path.GetDirectoryName there, but that drops the trailing separator that the code appends "LibFormFolder.Init" to, so I keep the Substring form. The same CodeBase pattern in NETUpdate gets the same fix, and other forms that search for '\\' probably need a look too.

A test should pin down that on Linux the root node text is "/", and that selecting a child of it yields "/name/" with no doubled slash. Setting the path to "/home" should select the home node. It should also check that Windows drive roots still produce "C:\...\" output.